The theory test that checks each database update step (re-running the step's executable restores what the step adds) does not yet cover the update programs pupd199 and pupd214. A regression in either could go unnoticed. Coverage should extend to both: pupd199 should bring back table tnuc053 and column repnomeunico on tnuc009, and pupd214 should repopulate tnuc028, including the 'DPU' row.

UpdateStepExeMakesWhatItsStepAdds is a theory fed by InlineData rows. Each row gives the executable name, its arguments, a SQL statement that undoes what the step creates, and a check query that should return rows once the executable has run again. Existing rows stop at pupd164. The two newer update steps I want covered are pupd199 and pupd214. For pupd199 the "before" SQL drops tnuc053 and drops repnomeunico from tnuc009. The check queries information_schema.tables for tnuc053. It does not also check the column, which follows the pattern of earlier multi-object rows such as pupd127 and pupd164, where only one object is probed. pupd214 is a data step rather than a schema step, so its "before" SQL is a DELETE FROM tnuc028, and the check selects ictclaventa and ictclausos where ictclaventa = 'DPU'. That proves the rows were reinserted.

Both rows pass "1" as args, like pupd164. I should confirm those executables accept that argument. I also need to confirm that pupd214 can run against an emptied tnuc028 without tripping on foreign keys from other tables. If it can't, the DELETE would fail before the executable is exercised. No test code outside the data rows needs to change.